In the fighter's launch coroutine, the local array holding the fighter's child weapons is called `weapons`. That name probably collides with a member of the fighter or its ship base class, which makes the code ambiguous to read. It should get a distinct name, and launch behaviour must not change.

Right now the coroutine adds the fighter to the fleet and copies the carrier's tag. It then collects every component_weapon in its children into a local called `weapons` and disables each one. After waiting timeBeforeAttack seconds it loops over the same array and enables them again. The local name is probably also used by a field on FighterAI or ShipAI, though that still needs a look. If it is, the local hides that field inside this method. A reader, or a later edit, could then touch the wrong collection, and the compiler may warn about it.

I'll rename the local to `childWeapons` in all its uses: the declaration, the disabling loop, and the loop that enables after the wait. I could instead write through the member, but that would tie this step to whatever the member holds, and that may not be the same set as the child components. So I'm not doing that. A rename changes nothing at runtime, and nothing outside this method needs to change. A test should check two things. Right after launch, every child weapon is disabled. Once timeBeforeAttack has passed, all of them are enabled again.